The XML doc comments on ColorPicker, and on the neighbouring controls and helpers in the library, are wordy. Most run over several lines and repeat what the member name or its body already says, such as a property being clamped to 1–20 or Init taking the settings. The comments should keep only what a reader cannot see at a glance, each on one line. Long restatements bury the useful hints and drift from the code when it changes.

ColorPicker's class summary spans several lines: it describes a W × H grid of up to 20 × 20, the click that opens the colour dialog, and CX, CY and ValuesChanged. Init, W and H each carry a multi-line summary. Init's just says it takes the settings and language. W's and H's say "1 to 20", which the setters already state through MAX and the Math.Max/Math.Min clamp. CX, CY and SetColor also use three-line summaries for a single sentence. None of this text tells a reader anything the signatures and bodies do not, except a few hints.

I keep those hints and drop the rest. CX and CY keep "the column/row of the cell last changed", each on one line, because the names are cryptic. SetColor keeps only the pointer to RefreshColorPicker, because that is the non-obvious part. The assignment to colors[x, y] probably does not repaint by itself, though I should confirm that against the rest of the method. Init, W and H lose their summaries entirely. The class summary becomes one line about a grid of colour cells where a click opens the dialog. I considered switching to param tags instead, but that would add text rather than remove it.

Nothing executable changes, so there is no behaviour for a test to pin down. The build should still pass. Whether the project treats missing doc comments on public members as warnings-as-errors still needs a look, since Init, W and H become undocumented. The same trimming applies to the RGB, BrushControl, Histogram, MCGradientControl and Deform comments, so the style is consistent across the library.